Team identity in the league game is passed around as bare integers: 0 for the user's side and 1 for the opponent. This happens when strategy is set or read, when strategy is saved at game end, in the combo check, and when the opponent picks a random strategy. A reader can't tell what 0 or 1 means without reading the callee. Anyone changing team numbering would have to hunt down every literal. The code should refer to teams by their existing named identity so intent is clear, with no change in behaviour.

Right now `SetTeamStrategy` and `GetTeamStrategy` take an `int team_id`. Inside, they compare it against a literal 0 to decide between `_team_strategy` (the user) and `_team_strategy_enemy`. Callers hard-code the same meaning. In this file, the strategy button, the side-attack toggle, initial setup and the save at game end all pass 0. Elsewhere, the combo check tests `team_id == 0`, and the opponent's random strategy pick passes 1. The logic is correct, but the meaning of the number lives only in comments like "Team 0 is the user's side".

I'll replace each literal with the existing `TEAM_ID` enum, cast to int: `TEAM_ID.TEAM_1P` for the user and `TEAM_ID.TEAM_2P` for the opponent. Changing the method signatures to take `TEAM_ID` directly would be cleaner typing. But `GetTeamId()` on characters probably returns int, and every caller would need touching. So I'll keep `int` and only name the values. That holds up only if `TEAM_1P` is 0 and `TEAM_2P` is 1, which I still need to confirm in the enum. If they differ, this refactor would silently flip which side gets the stored strategy.

Every site should switch together: the comparisons inside both methods, the re-show path in the UI setter, the combo check, the enemy's random pick, and all four call sites here. That way no bare 0 or 1 is left meaning a team. I'm leaving the `_player_ary[0]` and `_enemy_ary[0]` indexing in the game-end log alone, because those are array positions, not team ids. A test should pin down three things. A strategy set for `TEAM_1P` is returned by `GetTeamStrategy(TEAM_1P)` and is what gets saved. A strategy set for `TEAM_2P` lands only in the enemy field and does not change the user's button.